The hero and session-message tests each start their own web host through a separate fixture. That fixture duplicates the startup code of the shared host fixture and costs an extra host boot per test class. These tests should run against the one shared host, with the same scoped access to the app services they have today.

HeroHostFixture boots the host itself. It makes its own temp data home, uses free Kestrel ports, and waits on a started signal. Apart from that it does one thing: WithAsync creates a scope and hands the test an IHeroAppService. HostFixture already starts the host, and it is used through a collection named HostCollection.Name. So the hero fixture is a second, nearly identical bootstrap. I want to delete it and move both test classes onto [Collection(HostCollection.Name)] with HostFixture injected. The cheapest way to keep the test bodies unchanged is to give HostFixture the same WithAsync<T>(Func<IHeroAppService, Task<T>>) helper, opening a fresh scope per call. That needs the Application.Contracts using.

I am not adding a generic service resolver. PostSessionMessageTests already has its own generic WithAsync<T, TService>, which probably resolves through host.Services. The hero-specific helper matches what HeroAppServiceTests calls. Because the host is now shared, hero data persists across classes in the collection. The tests should not assume an empty store, for example by using unique names.